The feedback window hardcodes 4096 as the payload limit in three places: the size readout, its colour, and the too-large validation. The send path in the feedback service enforces its own limit of the same value. If the service limit ever changes, the window would show and check a stale number. Make the window follow the service's real limit.

FeedbackWindow shows the payload size with the literal 4096 as the limit. It turns the text Firebrick when size is above 4096 and sets a FeedbackTooLarge validation message with the same literal. A comment even says to keep the two in step by hand. FeedbackService already has a private MaxPayloadBytes constant of 4096 that governs sending. So there are two sources of truth that agree today only by hand. The simplest fix is to make that constant public (the class is internal) and reference it from the window. Copying it into a shared config would just add a third place. The strict "greater than" comparison stays the same, so a payload of exactly the limit is still allowed. The stale sync comment goes away. The unused Microsoft.Win32 using can probably be dropped too.

The service test currently sends new string('x', 4097) to force an oversize failure. It should use MaxPayloadBytes + 1, so it stays one byte over the limit whatever the value becomes. The test should still assert that the send fails and that the server receives fewer bytes than PayloadBytes. One comment in FeedbackService still mentions the 4096-byte budget and may need a look.